The configurator tree view only shows the top-level sections (network, security, services, remote commands, general parameters, web pages and so on). The settings pages that belong under those sections have no entries, so users cannot reach them. Each section should expand into its child pages.

The TreeViewManager keeps a name-keyed table of NodeClass entries. Each entry holds a parent key and a factory lambda that builds the node. At present the only entries under "root" that I can see are sections like remoteCommands, generalParameters and webPages. Nothing sits below them, so nothing can build the second-level pages. I am adding the child pages to the same table, each with its section as the parent: ethernet and address under network, authentication and ipEnabling under security, emailNotification and myHomePortal under services, univocalIdentifier under remoteCommands, and clock, language and webSession under generalParameters. Using the table the code already has means the tree is still built from one place, and I don't need a separate hard-coded hierarchy.

The new node classes have to exist in other files. I also still need to check that network, security and services are keys in this dictionary, because a missing parent key would probably fail or orphan the child. The tree builder may rely on parents appearing before their children, so that order needs a look too. A test should build the tree and check that each child is under its expected parent and that every factory makes the right node type.